When the cloud save conflicts with this device's save, the game pauses and offers RELOAD, but leaving an adventure at that moment (thinking it over, or turning back) writes the device's stale game over the cloud copy. After RELOAD and Continue, the player should be in the cloud's game and region, and the cloud copy should still hold that game.

On a conflict, the sync path calls TakeRemote, which puts the cloud record into LocalSave, and then raises SyncConflicted. Nothing stops a later Save from running before the reload, though. Save always runs Collect, which copies the player's in-memory data, still this device's game, back into LocalSave. It then writes it and, with sync on, uploads it. An adventure exit that is still in progress does exactly this, so the cloud's game is lost. I'll add a reloadPending flag to SaveManager, set when the conflict branch takes the remote copy. While it is set and Player.Instance's playerData is a different object from LocalSave.playerData, Save returns without doing anything. That identity check probably becomes false once LoadData has loaded the cloud copy into the player, and at that point the flag is cleared and saving goes on as before. With no player at all, Save also clears the flag and writes LocalSave as it is.

I'm putting the guard in Save and not only in Collect, because WriteLocal and the upload must be skipped too. Player's RELOAD handler also has to cancel AdventureManager's pending Exit2 and disable the manager, so a closing adventure can't write into the reloaded data. The test should cover both exit choices. For each one it should check that RELOAD reaches MainMenu with the cloud name, that Continue lands in the cloud's region, and that the cloud record keeps the cloud's name, region and lastAdventureId.